In the shop, pressing the action button on the pad while the highlight sits on an empty shop slot still buys something, even though that slot shows no item and no buy button. With the mouse, a slot's buttons show and work only while it shows an item. The pad should behave the same way: an empty slot must buy nothing and leave the cart and cash as they were. Otherwise a player on a controller can end up with an unexpected item in the cart.

In BuildShop, each slot's AddToCart button is made with MenuButton on the price tag's object, and its click goes straight to price.OnClick. The price tag is hidden while the slot has no item, so a mouse never reaches the button. The pad is different: it clicks the button of the slot it holds whether that button is shown or not. So pressing ActionTopButton on an empty slot still runs price.OnClick and puts whatever that slot resolves to into the cart.

I could stop the pad from landing on empty slots. However, navigation and the highlight return to the first slot on a page change, and changing them would affect more behaviour than this bug calls for. A smaller fix is to wrap the click so it calls price.OnClick only while priceTag.gameObject.activeSelf is true. The button then does nothing whenever its slot is empty, no matter what triggers it. I will also update the summary comment on BuildShop so it says the buttons buy only while the slot shows an item, and that the pad clicks the button of the slot it holds whether it is shown or not.

In the pad test, after the page change and the check that the highlight is back on the first slot, I will move right again and press ActionTopButton. The cart should still hold two kinds of item, which pins down that the click bought nothing; the press probably lands on an empty slot, but I still need to check that. The "!press" tests for empty slots need their expected text changed from "no active button" to "can be pressed". I still need to check that the press command's reply actually contains that wording.